Comments that point to the AmbClosureAtom partial files by number, such as AmbClosureAtom.6.cs, still name files that now carry descriptive names. A reader following a cross-reference lands on nothing. The references should name the files as they are now called so they can be followed.

The comment above DefineAndApplyFrames lists what is not placed in the order: EvaluateRuleQuery, EvaluateLookup, EvaluateAndSetVariable and the final-modifier warnings. It says those warnings live in AmbClosureAtom.6.cs. The AmbClosureAtom partial files now have descriptive names, and the one holding the final-modifier warnings is AmbClosureAtom.RemoveFinalModifier.cs. The numbered name no longer points anywhere, so I am changing the reference to the current file name. The rest of the comment stays the same, including the note about labels 809/810.

Other comments need the same fix. A summary elsewhere cites AmbClosureAtom.3.cs, and that should become AmbClosureAtom.InitializerFormChecks.cs. I should search the whole project for any remaining "AmbClosureAtom.<digit>.cs" patterns so none are missed. This is a comment-only edit, so behaviour does not change and no test applies. A build is still worth running to confirm nothing else moved with the renames.